The AMC test fixtures use dates and amounts that are too tidy to catch real mistakes. The asset guarantee ends on 31 December and the contract covers exactly one calendar year, 1 January to 31 December. So code that assumes calendar years, or that rounds start and end dates to year boundaries, still passes the renewal, service and guarantee tests. The price also yields a total of 90000, next to a contract amount of 9000. The fixtures should use dates that are off the calendar year and amounts that do not resemble each other, so the tests show the behaviour is actually right.

The shared setup in AMCAssets does two things. PurchaseTwoAssets inserts account 1 with a guarantee expiring 2026-12-31, at 45000 each for a total of 90000. ApprovedContract inserts a contract for 2027-01-01 to 2027-12-31 with an amount of 9000. Every test built on these rows inherits that calendar-year alignment. The renewal test expects the next term to be 2028-01-01 to 2028-12-31. An implementation would pass that if it shifted by one year, but it would also pass if it rebuilt "1 January of next year to 31 December". The service test reads warrantyDt as 2027-12-31, and that value can't tell "contract end date" apart from "end of the contract's year".

My plan is to keep the tests' structure and move the data off the year boundaries. I'll set the guarantee to 2027-01-01 and the contract to 2027-02-01 through 2028-01-31. The contract then still starts after the guarantee, but neither contract date sits on a year edge. A correct one-year renewal now has to produce 2028-02-01 to 2029-01-31, and the follow-up renewal start becomes 2029-02-01. The service screen's warrantyDt must be 2028-01-31. I'll also change the unit price to 60000, so the total becomes 120000. The old 90000 is probably too close to the 9000 contract amount, since a prefix or truncation slip could pass unnoticed. A price that doesn't echo the amount is more telling. I could have added extra assets or contracts alongside the old ones, but shifting the existing fixture keeps every test built on it honest without duplicating anything.

The guarantee check needs its edge case kept. ContractStartsAfterTheGuarantee tries a start before the expiry and a start exactly on it, and both must be rejected with P020 and the "GURANTEE EXPIRY DATE" text. The "on it" value has to follow the new expiry to 2027-01-01, or the test stops probing the boundary. The 2026-06-01 case still works as the clearly-earlier date, and it now falls in a different year from the expiry, which also exercises the comparison across years.

Other tests depend on these helpers. ContractIsStoredOnApproval expects PricePerQty 60000. The renewal test expects the stored AMCStartDt to be 2027-02-01, the shifted term after checker approval, and a 2029-02-01 start for the next save. The service test expects "2028-01-31|120000". I need to search for any other use of the old dates or amounts. The doc comments on the helpers must also state the new values.

After this change the tests should pin down several things. The guarantee comparison is strict, with equality rejected. A renewal moves both start and end by exactly a year from arbitrary dates. The service screen carries the contract's actual end date and the purchase's total price. If a test now fails, that points to real date-boundary behaviour in the screens that needs a look, not to a fixture problem.